Drawing a themed part's background with the overload that takes draw flags still tries to use the theme when visual styles are off, unlike the other overloads, which do nothing. It should do nothing too. Separately, resetting the theme state leaks the cached theme handles instead of releasing them.

The DrawBackground overload that takes a DrawFlags argument skips the AreThemesActive check that the other overloads make. A comment even notes this. So when themes are inactive, it still builds a ThemeHandle and may draw through uxtheme. I'll add the same early return the other overloads use, so all the overloads behave alike. A test should call TextBoxParts.Edit.DrawBackground with EdgeStyle.Sunken on a bitmap's HDC when theme state was never set up, as happens in the test runner, and it should return without error.

ResetState currently drops the cachedRenderers array and allocates a fresh one without closing the handles it held. Any open theme handles leak. Before I replace the array, I'll walk it and call CloseThemeData on each entry whose IsValid is true. That reuses the check the rest of the code relies on. Entries that were never opened are probably not valid, so they get skipped. I'll also update the doc comment to match.